The store purchase and restore calls name the text that comes back with their outcome differently in each implementation: "Reason" in one, "Detail" in another. Callers should read the same name, Message, whichever store backs the app, matching how other outcomes describe themselves.

Today MsStoreLicence returns PurchaseAsync and RestoreAsync as a tuple of StoreOutcome and a string named Reason, while NoStore names the same string Detail. Both implement IStoreLicence. C# is strict about tuple element names on interface implementations, so the names must agree with the interface. A caller that holds a concrete type sees a different name than one that holds the interface. Elsewhere the shell already settles on Message for a sentence meant for the screen, as in LeaseCatchUpVm.Run's (OK, Message) and LeaseProblem's Message. So I use Message rather than choosing between Reason and Detail.

Only the tuple names change. The values and the null rules stay as they are, as does the catch that returns null in the method above. The interface declaration probably needs the same rename, and any caller that reads .Reason or .Detail has to switch to .Message. The check is a clean build. A test of purchase or restore should read the result through .Message.